On a job's accounting record, the building cost category does not behave like the other categories. A new record probably leaves it null, so anything that reads its cost, shipping, SOA or tax may fail. Two records that differ only in building amounts count as equal. Cloning a record loses the building amounts, the sold type and the current delivery date. The building category should be present on every new record, take part in equality and survive a clone, just as the fabricated, secondary and insulation categories already do.

The constructor sets Fabricated, Secondary, Insulation and the rest to fresh JobAccountingCosts instances. Its own comment explains why: the totals, the equality check and CopyFrom read category members without null checks. Building is not among them, so on a new record it is probably null. The equality method compares each category's Cost, Shipping, SOA and Tax field by field, but has no Building terms. CopyFrom copies id, versionId, the sold job, the final sale date, the overage amount, reconciled and each category's four amounts. It skips soldType, currentDeliveryDate and the building amounts. A clone therefore quietly differs from its source.

I'll follow the pattern the other categories use. Building gets a new JobAccountingCosts in the constructor, which passes AssertWritable because a new record is never read-only. Equality gets its four Building comparisons. CopyFrom copies the building values one by one into this.building instead of sharing the source's instance. JobAccountingCosts has no read-only or cloning support, so a shared instance would let an edit on the clone change the original. Copying values depends on the clone's building already being non-null, and the constructor change guarantees that. CopyFrom also needs to copy soldType and currentDeliveryDate directly, since both are plain values. The using for ALTENOR.Sales looks unused and can go, though a build will confirm that.

A test should build a record with building amounts, a sold type and a delivery date, clone it, and check that the clone is equal and has all those values. It should then change one building amount on the clone and check that the original is unchanged and that equality now fails. It should also check that a fresh record has a non-null Building with all amounts zero.